The OutFactoryDate property on this LINQ to SQL entity can only be read. Code that loads a record cannot set or correct its out-of-factory date through the property. Callers need to be able to assign the date like the other mapped columns.

At the moment, OutFactoryDate exposes only a getter. LINQ to SQL still fills it on load because the ColumnAttribute names _OutFactoryDate as Storage, and the runtime writes that field directly. Application code has no such route, so it cannot change the date. The doc comment even states this read-only intent, so the comment needs rewording along with the code. I am adding a setter that compares the incoming nullable DateTime with _OutFactoryDate and writes the field only when they differ. This matches the guarded-assignment shape used in generated entity setters, and it avoids a redundant write when the value is unchanged.

Any Changing/Changed notifications that other properties in this class may raise still need a look. I have not checked how this class handles them, so whether the setter should raise them needs confirming. Otherwise the DataContext's change tracking may miss updates to this column, and SubmitChanges would not persist them.

Null has to be handled. Assigning null to a non-null date should set it, and assigning the same value should leave the field alone. A test should check that setting the property is reflected in the getter, that null round-trips, and ideally that a changed value is saved through the DataContext.